The line-remove wrapper in VALNODEXImageProcessingCoreInterop, and its dot-remove, inverted-text and hole-punch siblings, no longer work now that the interop layer has its own COM-facing enums (flags, type, location, RemoveStatus) instead of reusing the LEADTOOLS ones. Constructors, property accessors and the per-item event bridges still pass values straight across. Separately, the Region getter and the event handlers build their bitmap from a DIB, but the framework call they feed expects a bitmap handle. COM clients need these commands to build and run, with settings, statuses and region handles passing through unchanged.

Today ILineRemoveCommand.Ctor passes its flags and type arguments directly to the Leadtools.ImageProcessing.Core.LineRemoveCommand constructor. The Type and Flags accessors read and write _theObject without conversion. The LineRemove event bridge copies e.Status into a local RemoveStatus, hands it to OnLineRemove by ref, then writes it back. That only works while both sides use the same enum types. The interop namespace now declares its own LineRemoveCommandType, LineRemoveCommandFlags and RemoveStatus, so every one of those assignments mixes two distinct enum types and C# won't convert between them implicitly. The Region getter and the event handler also call System.Drawing.Image.FromHbitmap on the result of ToDib(RasterConvertToDibType.BitmapInfoHeader). FromHbitmap wants a GDI bitmap handle, not a DIB, so the Graphics used for GetHrgn is built on the wrong kind of handle.

My fix is an explicit cast at each boundary: to the Leadtools type going in, back to the interop type coming out. I'll also build the image from ToHBitmap(). The other way would be to drop the interop enums and expose the toolkit's types to COM again. That would undo the separation the interop layer is after, so casting is the narrower choice. The same pattern goes into DotRemoveCommand, InvertedTextCommand and HolePunchRemoveCommand. HolePunch also needs its Location cast, and its doc comment should say the Graphics comes from an HBITMAP rather than a DIB. There are probably more wrappers in the project with the same problem, and they still need a look.

A cast between enums copies the numeric value and checks nothing. So each interop enum's member values have to match the toolkit's, including combined flag bits, or settings will change meaning silently. I need to check every member. A client can also pass a value with no named member, and it will go straight to the toolkit. Whether the HBITMAP from ToHBitmap is ever released after FromHbitmap copies it also needs a look, because these conversions happen once per detected line.

Tests should round-trip each Flags, Type and Location value through the constructor and the setter/getter pair and get the same value back. They should also check that a status set in OnLineRemove, and in the other handlers, reaches the toolkit after the handler returns. Finally, once ImageRegion is populated after a run, reading Region should return a usable handle rather than throwing.